The main board self-test items are built for the wrong device type. Even after the controller type is set at diagnosis startup, the main board mapping ends up registering items as if the device were Unknown. The item list should match the configured controller type.

Today MainBoardMapping.ControlType starts as DeviceType.Unknown, and the static constructor calls InitItems(ControlType) and registers the result with DiagnosisManager once. SelfTestManager sets _controlType and then assigns MainBoardMapping.ControlType = ControlType. The trouble is that this assignment is itself the first access to the class. The field initializer and the static constructor run before the assigned value lands, so InitItems sees Unknown. The later assignment changes the field, but the list has already been built and registered, so it has no effect on the items.

The smallest fix is to start the field from SelfTestManager.ControlType, which has probably already been set from _controlType when the class is first touched. I would rather not make ControlType a property that rebuilds and re-registers items, since that risks registering twice. An explicit init call would need every caller changed. The existing assignment becomes redundant but harmless, and both comments need updating to describe the new order. One edge case remains: touching MainBoardMapping before InitialRunningDiagnosis still builds from whatever value SelfTestManager holds at that moment. A test should run InitialRunningDiagnosis with a known controller type and check that the registered items match that type and not Unknown.